Holding Enter or Return on the end comics keeps firing the skip action on every frame the key stays down. Escape and Space already skip only once per press. Enter should behave the same way, so a single press skips once and holding the key does not re-trigger.

In EndComics.Update, Escape and Space use Input.GetKeyDown, which is true only on the frame the key goes down. KeypadEnter, "enter" and Return use Input.GetKey, which stays true for as long as the key is held. Holding Enter therefore calls skip() on every frame. Depending on what skip() does, that probably advances or reloads repeatedly. The fix is to switch the three Enter checks to GetKeyDown so every key is edge-triggered. I'm not adding a debounce flag or a cooldown, because GetKeyDown already matches how the other keys work. The comment above the check needs updating to say every key now fires once per press.

A similar skip handler in the RenleTra namespace has the same mixed GetKey/GetKeyDown pattern, so I'm fixing it the same way. Its skip() also moves from the literal "StartScene" to a startScene field, and I need to check that field is set. A test should confirm that holding Return for several frames calls skip once, and that pressing it again calls skip again.